Two details in the scene setup need fixing. The rotor's electric-hit effect is wired to the wrong sound object, so striking something with the blades should play the spark sound. The back arrow also sits too low on its level and should be placed somewhat higher.

The scene builder adds a rotor_collision component to the rotor and gives its electro_sound field a source made by Sound(rotor.transform, "electro_sound"). The hit effect should instead use the sound named "spark_sound", so I change only the name passed to Sound. The field itself stays electro_sound, because renaming it would ripple into the component and into anything else that reads it. I still need to check that a sound resource or child named "spark_sound" actually exists. Otherwise the lookup probably comes back empty, and the effect falls silent without any error.

The arrow_back object is made with Make(..., 8, 1, false). I move its y from 1 to 1.5 and keep x at 8. Its arrow_fade, Animation and trigger Collider are attached afterwards, so the trigger moves up with the sprite. A test should assert the arrow's y position and that a rotor hit plays the spark sound, which Play.Plays can count.